In the work-free days automatic load, the local named `years` holds only the manual-entry years. Sitting next to `currentYear` and the refresh range, it reads like the set of years to refresh. Give it a name that says what it holds, so the exclusion logic is clear to readers and the next person editing it does not misread it. Behaviour must not change.

Right now the method reads `appSettingsSnapshot.GetWorkFreeDaysManualEntryYears()` into a local called `years`. Nearby sit `currentYear`, `refreshYears` built from `Enumerable.Range(currentYear, YearRange + 1)`, and `yearsToRefresh`. With all those year collections in a few lines, the bare name `years` invites confusion. The expression `refreshYears.Except(years)` only makes sense once you remember that `years` means the hand-edited years to skip. Renaming it to `manualEntryYears` makes the guard and the `Except` call match the comment above them.

This is only a rename, so the logic stays identical. When the manual-entry list is null or empty, every year in range is refreshed. Otherwise those years are left out, so hand edits survive. Nothing outside the method depends on a local name. The HTTP client gets a similar tidy-up, renaming its `workFreeDays` variable to `countries` in `GetCountries`, because it holds countries. No new tests are needed. The existing tests on which years get refreshed versus kept should still pass unchanged.